Our suit-loss test only covers the case where the simulated device disappears entirely. When a suit switches itself off while its device stays present, we should still report no signal and drop the connection, and reconnecting must fail. We need a test for this because it happens with real hardware.

Right now SuitThatGoesAwayGivesNoSignalAndNoConnect starts a simulated suit with Devices("S"), connects, waits for motion, and then leaves the using block so the device is disposed. Only after that does it wait up to 8000 ms for noSignalEvent and assert that IsConnect is false. That exercises a vanished device, not a suit that powers down while still enumerated. For the second case the simulator probably needs a way to stop streaming after a delay. I plan to pass an option string, "OFF_AFTER=0.5", to Devices, which means the device-simulation side in other files has to parse it and go silent.

I'll rename the test to match and move the no-signal wait and the IsConnect check inside the using block, so they run while the device still exists. The stopwatch log stays. The final assertion that Connect() returns false remains outside the block, after disposal, so it checks that no device means no connect. The test should pin down that no-signal fires within 8000 ms while the device is alive and that the body reports itself disconnected. Timing is tight: motion must arrive within 2000 ms, before the 0.5 switch-off.